Trace headers embedded in JP2 files lose three values when they are read back. These are the subweathering velocity, the notch filter slope and the recording time's seconds. They do not survive deserialization of the per-trace header data, so the SEG-Y output carries zeros or stale values for them. All three fields should round-trip like their neighbours, so that converted files keep the full trace header.

BinaryTrace is the XML-serializable class for a trace header. Each field is a short property paired with a bool Specified property marked XmlIgnore. It already has weathering_velocity, notch_filter_freq and min, but it lacks subweathering_velocity, notch_filter_slope and sec. The XmlSerializer drops any element it has no property for, so these values never reach the trace writer. I am adding each one in the usual pair form, placed next to its sibling so the element order stays consistent. The names have to match the schema's element names exactly. A stray space is how maximum_trace_time broke in BoundingBox.

The header-copy code that fills SEG-Y trace headers probably needs to use the new fields and honour their Specified flags, so that needs a look. A test should set all three on the first trace only, alongside weathering_velocity, notch_filter_freq and min. It should then check that every output trace carries them, including when two files from different folders run in one list.